Across the ME.EShop.DataEx entity classes, data-reading code is full of redundant casts. Examples are casting the results of typed reader accessors to the type they already return, and casting strings to object before converting them. The noise hides intent and trips analyzer warnings. The code should read cleanly with identical behaviour.

In this ReadFrom override, each column is read with the typed reader helpers. GetString returns a string and GetInt32 returns an int. Each result is then cast to that same type before being assigned to DIC, IC, ID, Jmeno, Nazev, ObchodniRejstrik, Prijmeni and SubjektID. The casts are identity conversions, so they do nothing at runtime and only add clutter. I drop them and keep the assignment order intact. The comment requires ReadFromFinish to run after every field is assigned, so it stays last.

The same pattern shows up in sibling classes and I clean them all up together. There are ReadFrom bodies with the same casts. There are ImportValue switches that cast strValue to object before ToIntOrDefault; these probably keep behaviour only if an overload for string or a generic extension binds the same way, so that needs a check. There are IsEmpty checks with casts of int and string, and null-checking conditional setters. No test changes behaviour. The build and existing load/import round-trips should still pass unchanged.